When an in-cell micro chart uses banding and no banding values are supplied, the banding-values fallback crashes with a null reference if any argument has no values. Such a chart should still render, treating a missing value array as empty instead of failing.

When bandingType is not None and bandingValues is null, the code builds a single row of banding values by flattening every argument's Values into an array sized nr * nc. Here nr is Math.Max(1, Arguments.Count) and nc is the maximum Values.Length. Both the Max lambda and the per-cell bound check read Values.Length directly, so any argument whose Values is null throws. I'm not sure yet how Values ends up null, probably an empty or unresolved range, and the source of that needs a look. Either way, this loop should tolerate it.

Rather than filtering out null arguments, which would shift the row offsets r*nc, I treat a null Values as length 0. The Max then ignores it, and that row's slots stay unset, the same as when a row is shorter than nc. If every argument is null, nc becomes 0 and the array is empty. I also want to check whether Arguments can be empty here, because Max on an empty sequence throws and nr's Math.Max(1, …) hints that this case exists. A test should mix a null-Values argument with populated ones and assert no exception, with the populated values at the right offsets.